When a block creep lifts a tower for less time than the tower takes to rise off the screen, the tower never comes back down and is lost for good. A short block should still end with the tower landing again on its hex, as longer blocks do.

In CBlockTower's update, a blocked tower only keeps counting down while blockTimeLeft is above zero. Once the time runs out it falls through to the other branch. That branch probably assumes the rise has finished, so it goes wrong when the tower is still in E_STATE.WAIT. If I keep the countdown branch running while the state is WAIT, the tower finishes its rise before the expiry is handled. The landing then happens on the normal path. That seems smaller and safer than rewriting the landing code to cope with a half-finished rise. A 0.3 s block leaves blockTimeLeft negative by the time the rise ends. That branch, and the landing that follows it, still need a look to confirm they handle that.

The test needs a real block creep next to a tower. LevelRulesTests.level only writes CCreep starting at hex (0,1) with a 60 s wave time. I am adding an overload that takes the creep class, start hex and wave time, and the old signature forwards to it. I am also making towerAt internal. The test builds at (1,1) and cuts the params' block time from 3 to 0.3. After 15 s it checks that the tower is back on its hex.